The sign-in activity code uses throwaway local names that say nothing about what they hold. In the daily sign handler the spawned reward effect is called `temp`, and in `showAwardeTips` the position of the signed day's cell is `vec3`. Readers have to trace each use to work out what the variable is. These locals should get descriptive names so the reward flow is easier to follow and safer to touch. Behaviour must stay exactly the same: same gems, same effects, same popup placement and timing.

In the sign handler a single local `temp` starts as null. Each branch sets it to a freshly instantiated effect: `eff_box_2` on day 2 and day 5, and `eff_getNormal` on other days. It is then parented under the day's `img_backList` entry's parent, with unit scale and zero local position. In `showAwardeTips`, `vec3` holds that cell's world position, and the award view is placed 0.3 above it. Neither name says what it is. I'll call them `effect` and `cellPos`. This is a rename only, with no change to logic, ordering or values.

The repeated setup across the three branches suggests pulling it into a helper, or assigning the prefab in each branch and doing the transform setup once after the if/else. I'm not doing that here. The aim is readable names with zero behavioural risk, and reshaping the branches would widen what reviewers need to check. A mixed rename-and-restructure is also harder to verify by eye. That cleanup can come separately.

The same naming pass applies in the sibling managers. `get` becomes `rewards` in `SignInControl`. `arry` becomes `columns` in `ActivityMananger`. `tempStr` and `str` become `lines` and `columns` in `ActivityChongciManager`. The pattern stays consistent across the activity code. All of these are locals, so nothing outside each method refers to them. I only need every use inside each method updated so it still compiles, and a search for leftover old names. A test here is really a regression check. Signing on day 2, day 5 and an ordinary day should still add 20, 25 and 3 gems with the matching effect parented under the right cell. The award popup should still appear above the signed cell.